In the yes/no message box, pressing Yes or No runs the stored callback before clearing it. If the callback re-enters the box, for example by opening another message box, the stored event can be wiped or fire twice. Each press should fire its callback exactly once.

Right now the Yes handler calls sm_YesMessageBoxEvent.Execute() and only afterwards sets the static field to null. The No handler does the same with sm_NoMessageBoxEvent. Because these fields are static, anything that happens during Execute still sees the old event. That includes a nested click, or a callback that opens a new message box and assigns a fresh event. The trailing null assignment then throws away a newly set event. Also, the comment claims clearing stops a double fire, but that only holds if the clear happens first.

I'll copy the field into a local, null the static, then execute the local, and do it in both handlers. I'll also fix the comment to say "before". I considered wrapping the call in try/finally, but that keeps the same ordering problem, so I'm not using it. base.OnClick_Close() still runs afterwards in both handlers. A test should check that a callback which assigns a new yes/no event keeps that event after the click. It should also check that clicking again inside the callback does not run the first callback a second time.